Several player-control problems show up around game over and specials. After a run ends and the player is reset for a replay, attacks and other input stay dead. Pressing jump while input is blocked leaves the jump button greyed out and the jump flag set. A hero with zero life can still be put through the damage path again. Tapping the paid special while it is already running takes another 200 coins. The arrow keys also move the hero differently from the on-screen buttons. All of these should behave consistently.

The reset routine that calls SetPlayer(0) and InitLife() never turns isInput back on, so once death blocks input it stays blocked into the next run. The fix is to set isInput = true right after InitLife(). Jump() has an ordering bug: it sets isJump and disables ButtonJump before checking isInput. When input is blocked it returns early, but by then the button is already non-interactable and isJump is true. The comment says the button comes back only when the landing finishes, and that landing never happens on this path. I am moving the guard to the top of the method so a blocked press changes nothing.

The guard in Damage() returns only when life < 0, so a hit at exactly zero life runs the damage path again. The hero is already dead at that point. Changing the check to life < 1 stops that. SpecialAuto() checks only coins and whether an enemy exists, so a second tap during the 5 s special charges 200 coins again. Adding !isSpecial to the condition makes the tap do nothing until the special ends.

For the keyboard, RightArrow and LeftArrow write direction = 1 and -1 directly. That skips whatever Run() and Back() do beyond setting direction, which probably includes the isInput check and any animation state. Calling those methods keeps the keyboard in step with the buttons. Key-up still resets direction to 0. Tests should cover these cases. After death, a reset must let an attack reach the Attack state. A second special tap during a run must leave the coin count unchanged. A blocked jump press must leave the button interactable.